In the configuration editing dialog, the captions for "Nome" and "Cartella di uscita" stretch across the text boxes beside them. Depending on stacking order, a caption can cover part of its input box or be covered by it. Each caption should sit cleanly beside its field without overlap. The "Define" caption, which has no field beside it, should still use the full row.

Right now AddLabel places every caption at x 180 with a fixed width of 240. That runs the caption out to x 420. tbName and tbTargetPath start at x 280 on the same rows, so those two captions overlap their boxes by a wide margin. The Define caption sits at top 70 and tbDefines starts lower, at y 95, so nothing shares its row.

One option is AutoSize on the label, but that lets a long translation grow straight into the text box again. Another is moving the boxes, but that disturbs the rest of the layout. Instead, I'll have AddLabel take a width from the caller. Name and output-folder captions get 95, which ends at x 275, just short of the boxes at 280. The Define caption gets 290, so it ends at x 470, flush with the right edge of the text boxes. The trade-off is that a long localized name or folder caption will be clipped at 95 pixels, and translations may need checking. Since AddLabel is private, only these three calls need updating. A test should check that no caption's bounds intersect the bounds of tbName, tbTargetPath or tbDefines.